Length of stay (LOS) comes out wrong for many cases. When LOS is built from the "71" care-rate rows, a case with two invoices gets double the days, and a case with no invoices gets zero even when 71 rows exist. Separately, when the not-paid-days count is missing, LOS becomes empty instead of keeping the billed days. LOS should count each 71 row of the case exactly once, whatever the number of invoices. A missing not-paid count should be treated as zero. LOS feeds downstream figures, so these errors spread.

The 71-row path wraps the query over `dbContext.Pflegesaetze` (filtered by `Fallnr == cse.CaseIDImport` and `EntgeltArt` starting with "71") in a loop over `cse.tEvraraInvoices.Count`. The loop index is never used. Its only effect is to repeat the whole sum once per invoice: with two invoices every row counts twice, and with none the body never runs, so `los` stays at its starting value. The comment above the loop even describes this. The per-row rule is right and I keep it. A row adds `Anzahl + 1` days and its `AnzahlOhne` to the not-paid count. A row whose `RechnungsNr` starts with lowercase "st" is a storno and subtracts the same amounts.

The fix is to drop the outer loop and iterate the query once. I could divide by the invoice count afterwards, but that still gives zero with no invoices, and it hides the intent. The invoice collection has nothing to do with the row sum. I also update the comment so it says each row is counted once.

In the other path, `cse.LOS = cse.LOS - cse.NotPaidDays` uses nullable arithmetic. A null `NotPaidDays` therefore turns a valid LOS into null. Coalescing `NotPaidDays` to 0 keeps the billed days. A null LOS still stays null, which matches the existing comment about a missing `BerechneteTage`, and the clamp at zero is unchanged.

Tests should pin down that LOS is the same for a case with zero, one or several invoices. They should cover storno rows cancelling earlier rows, and a null `NotPaidDays` leaving LOS equal to the billed days. I still need to check whether callers had compensated for the inflated values.